The text report the game player writes after each step leaves out things a player would notice, so tests have to inspect components directly. A locked level drawn in grey looks the same as an unlocked one. A sprite that is switched off when it first appears, such as a missing star, is not reported. Sounds that play never appear in the report. A panel that is destroyed while open gets no hide line. An object that starts visible and is later hidden is not reported as hidden. The report should show all of these, so tests can assert on the transcript alone.

Each report walks the UI tree in Look and fills a `now` map keyed by a prefix: "p:" for panel visibility, "l:" for label text, "s:" for sprite state, "b:" for board rows. It then compares that map with `screen`, the map from the previous report, and `seen` decides whether an entry is new. For sprites, a first sighting is printed only if the value is neither "[on]" nor "[off]". A "p:" entry exists only for objects in `toggled`, and an object joins `toggled` the first time Look finds it inactive or finds its name starting with "Panel". A change of scene clears everything.

Several gaps follow from this. Because "[off]" is grouped with "[on]", a disabled star is silent when the page first appears, even though it is exactly what a player sees. Colour is never read, so a greyed button looks normal. When a panel is destroyed, its key just drops out of `now`. The loop walks `now`, so probably nothing ever says it went away. An object that is visible and not named Panel only joins `toggled` on the report where it is first inactive. At that point `screen` holds no earlier "+" for it, so the hide probably looks like a first sighting and not a change. Sound has no representation at all.

I want to keep the diff model and feed it more facts. For sprites, I will print a first sighting unless it is "[on]", so "[off]" shows up. For colour, I will take the enabled sprite, or failing that the enabled label. I will format r, g and b to two decimals with the invariant culture and store the result under a new "c:" key. A first sighting is printed unless it is white. Printing every colour would flood the transcript, and alpha would add noise for fades. To catch hides that come after a first visible sighting, I will keep a `shown` set of objects ever seen visible. When such an object first joins `toggled`, I will seed `screen` with "+" for its path so the hide reads as a change.

For destroyed panels, I will keep a path-to-GameObject map for every toggled object. After the diff, any entry whose object compares equal to null, which is Unity's destroyed check, and whose key is missing from `now` while `screen` last had "+", prints "- " with the "p:" prefix stripped. Then the entry is dropped. For sound, a stop/play check on isPlaying would miss one-shot clips. So I will read the source's `played` list, keep a per-source count, and emit "sound <path> <clip>" for each entry past the count. These lines go after the diff lines, and the buffer is cleared each report. The sound check runs before the early return for objects under a hidden parent, so sources there still report. `shown`, `panels` and `heard` all need clearing on a scene change along with the rest.

Other setup has to move with this. The leaderboard backdrop sprite should start disabled, or it will now report as visible. The gift-pack children should be registered as panels. The old custom key binding class gives way to UIKeyBinding.

Tests should pin these down. The locked level should give "btn_Level13 colour 0.50,0.50,0.50", and an unlocked level should give no colour line. "star4 [off]" should appear on the first hub report, and star3 should not. Turning music back on should report "sound Main Camera ui_UI" while the music is playing. A panel destroyed while open should produce a "- " line.